The DFT seek-and-dump command currently has no way to learn which drive it is running against. It is built from only the DirectIO handle and the shared command-register list, so it cannot see the drive information the test sequence already holds, such as model type. The command needs that drive information at construction time, so that it can behave correctly for the drive under test. All the test steps that build this command should supply the same drive information they already use.

In the test sequence, three places construct a DFT_SeekAndDump: the main sampling path that also sets up ATASeek and SoftReset, and two looping dump routines. Each currently passes m_diTest and the command list by ref, and nothing else. The two looping routines already read m_Hddinfo.ModelType into iProduct and pass it to IssueCommand, so the sequence has the drive information in hand. The command object only receives the model type, and only on each IssueCommand call, never at construction.

The command class is gaining a constructor parameter of type HDDInfoStruct, which it stores in m_Hddinfo. The old two-argument constructor no longer exists, so every call site here has to pass m_Hddinfo between the DirectIO handle and the ref list, or the sequence will not compile. I am passing the sequence's existing m_Hddinfo rather than building a new struct, so the command sees the same drive data as the rest of the sequence. I am leaving iProduct on IssueCommand as it is; I am not reworking the call signatures now. HDDInfoStruct is probably a struct, which would mean the command gets a copy taken at construction. That is fine here because each command object is created right before use. I still need to check whether m_Hddinfo is fully populated before the first of these methods runs.

Other sequences or tools that construct DFT_SeekAndDump also need updating, and I need to search the project for them. A test should check that a constructed command holds the drive information it was given, including ModelType. It should also check that the settle dump and the loop dumps still issue the same register writes as before for a known model.